The hidden hammer and erase tool buttons in the colour palette are identified by bare numbers (253 and 254) repeated in the painter UI and the voxel model. The erase-mode check even compares against a voxel-value constant that is unrelated by name. These ids should have one shared, named definition tied to the button type, so that the tools cannot drift apart or clash with real colour ids.

Today PainterUI creates the dummy hammer button with id 253 and the dummy erase button with id 254. ShowColorButtons keeps the hammer hidden by testing `btn.id != 253`. VoxelModel tests `selectedColorButton.id == 253` for breaking. For erase it tests against ActiveBreakableVoxelForReconstructValue, which probably equals 254 only by coincidence. Anyone reading that check would think it concerns voxel values rather than which tool is selected, and changing that voxel constant would quietly break erase mode.

I will put two named ids on ColorButton itself, because both files already depend on that type and `id` is its field. Every creation site and every comparison will use them. Their type must match the id parameter of AddColorButton and the `id` field, so the comparisons behave exactly as before. The comments that mention 253 still read correctly. A test should check three things: ShowColorButtons(true) leaves the hammer button hidden, selecting the erase button enters erase mode, and selecting the hammer lets the break path run outside cubify mode.